The V8 `NavigatingToPaymentScreenOperationContext` partial class has its constructor and its explicit `ChequeAdditionalInfo` implementation written in more than one of its files. The project will not build because of the duplicate members. Each member should be compiled exactly once, from `NavigatingToPaymentScreenOperationContext.2.cs`, and the class should keep the same public behaviour.

This partial declares a constructor taking a `PaymentScreenContext`. The constructor throws `ArgumentNullException` on null and stores the context. The file also explicitly implements `INavigatingToPaymentScreenOperationContext.ChequeAdditionalInfo`, converting with `ConvertToApi` and `ConvertFromApi`. Both members also exist in `NavigatingToPaymentScreenOperationContext.2.cs`. Because all the parts merge into one class, the compiler sees duplicate definitions.

Rather than deleting these copies, I will wrap each one in an `#if` guarded by a symbol that is never defined. Each guard carries a comment naming the file that owns the real definition. The code stays readable and easy to restore, and the symbol name records why it is off. I need to confirm that no build configuration defines these symbols. I also need to confirm that the `context` field is still declared once in a part that stays compiled. Other duplicate copies probably get the same guards, including a second V8 copy of `ChequeAdditionalInfo` and a V9 constructor, and those still need a look.

A test should check three things:
- The assembly builds.
- Constructing with null still throws `ArgumentNullException`.
- Setting and then reading `ChequeAdditionalInfo` round-trips through the surviving definition.